The avatar editor has eight methods, one each for face, nose, beard, hair, mouth, eyes, eyebrows and hat. Each one works out which page of four items to open so the saved choice is visible. In all eight, that calculation uses throwaway variables named a, b and c, so a reader has to work backwards to see that it finds the page holding the selected item. The variables should have names that say what they hold: the page number, the count of full pages, and whether a partial page remains. Behaviour must not change at all.

Each of these eight methods reads a saved type from PlayerPrefs, such as "TipoCara", "TipoNariz" or "TipoSombrero", and from it sets `index`, the first item shown on the current page of four. It does this in four steps. It divides the value plus one by four into `a`. It copies that into `b`. It sets `c` to 1 when the value plus one leaves a remainder mod 4, and to 0 otherwise. It then reassigns `a = b + c`. The net effect is the ceiling of (value+1)/4, which is the one-based page holding the selected item. `index` becomes that page times four, minus four. After that the method sets `selected` and calls `updateButtons()`.

The arithmetic is correct. The trouble is that the names tell the reader nothing, and the same opaque block is repeated eight times. Anyone changing the page size or chasing a wrong page has to work out the ceiling trick again in each copy. The surrounding code already uses Spanish names like `tipoSelect`, so I'll follow that. `a` becomes `pagina`, the page number. `b` becomes `completas`, the count of complete pages. `c` becomes `incompleta`, the flag for a leftover partial page. With those names, the line `pagina = completas + incompleta` reads as what it means.

The repetition suggests a shared helper that takes the PlayerPrefs key, or replacing the whole block with a simpler expression. For non-negative values, the result equals the value divided by four, times four. I'm holding off on both. The goal is to make the existing logic readable without touching its behaviour. A rename of locals in each method keeps every formula, every PlayerPrefs key, the `print` call in the hair method and the `updateButtons()` calls exactly as they are. Folding the eight copies into one helper is worth doing later as its own step, where a behaviour change would be easier to spot.

The edge cases stay as they are, because no operation changes. A stored value of 0, which is also what PlayerPrefs returns for a missing key, gives page 1 and index 0. A value of 3 fills the first page exactly, so the remainder check adds nothing and index stays 0. A value of 4 spills onto a second page, giving index 4. If -1 were ever stored, `pagina` would come out 0 and `index` would be -4. That was already true, and this rename neither adds nor fixes it. Whether such values can occur probably needs a look at the code that writes these keys.

Nothing outside these methods needs to change. The renamed variables are locals declared inside each method. `index` and `selected` keep their names and their assignments. I need to rename consistently in all eight copies. I also have to make sure no leftover reference to `a`, `b` or `c` remains, since the compiler would catch a missed declaration but not a stale reading of meaning. The indentation, with its mix of tabs and spaces on the `index` and `selected` lines, I'll leave alone so the edit stays a pure rename.

A test should pin the page start for a spread of stored values in every category: 0, 3, 4, 7 and 8 should give index 0, 0, 4, 4 and 8. It should also check that `selected` equals the stored value. Running it before and after the rename should give identical results, which is the whole claim of the change. A category whose key was never set should still open at index 0.